The test helper can only start level 2, and it always uses seed 8. Tests that need other levels or seeds repeat the GM-tools click sequence themselves, and some do it with different waits. Any level should be reachable with a chosen seed through one shared helper, so those tests stop duplicating fragile setup.

Right now StartLevel2 calls Start(8), clicks GMStartBtn, clicks AddLevelBtn once, waits 0.2, and clicks GMStartBtn again. PlayTests has its own StartLevel that does the same thing in a loop over the level count, but it waits only 0.1 between clicks and then goes straight on to StartGameBtn. I want a single general helper that takes the level and the seed. It opens the GM tools, clicks AddLevelBtn level−1 times with the 0.2 wait after each, and closes the tools. StartLevel2 then becomes a one-line call with level 2 and seed 8, so its behaviour is unchanged. For level 1 the loop runs zero times.

PlayTests should call the new helper instead of its inline copy. While I'm there, its car read-out is taken after a fixed wait of 1. It is probably safer to poll in 0.1 steps until the car is no longer in "lane middle", and only then check the colour. The level-won tests across levels should still pass, which confirms the shared path works.